The console host always takes its server port from the settings file, so I can't run two hosts side by side or point one at a server on another port without editing settings. Also, when the port is already taken or the built-in server is turned off, the player gets no server address at all, even though a server is listening there. I want a command-line port and a player that always talks to that port.

Right now Main reads the port from `Player.LoadSettings(settings)` under `server.port` and starts `GameServer.Server` only if `--no-server` is absent and `PortTaken(port)` is false. It then hands `server?.Url` to `Player.Start`. That is the real bug: when someone else already owns the port, or the user passes `--no-server` to use an outside server, `server` is null, so the player starts with a null URL. The likely case is a second host joining an already running server, which then connects to nothing.

I'll accept `--port N` in the argument loop, next to `--data` and `--settings`, and read the settings value only when no port was given. I'll use 0 as the "not given" value, so an explicit `--port 0` also falls back to settings. That is acceptable here because the host needs a real port to build a URL. For the player I'll build a loopback URL from the port number rather than use the server object, so it is the same whether this process started the server or not. I'll update the usage comment too. A bad value makes `int.Parse` throw, which is fine for a developer tool. A test should check that with the port already taken, the player still gets a URL for that port.